In DailyRewardManager, the eligibility checks for the hourly and daily rewards carry a redundant `true &&`. A debug log also uses a fully qualified `UnityEngine.Debug` name. Both add clutter. The code should read plainly, and reward behaviour must stay exactly the same.

Right now IsEligibleForHourlyReward returns `true && cHourlyRewardTimestamp.AddHours(1) <= DateTime.Now`, and IsEligibleForDailyReward does the same with `AddDays(1)` on cDailyRewardTimestamp. The `true &&` has no effect: the result is always just the comparison. So I can return the comparison directly. The `<=` and the one-hour and one-day offsets stay unchanged, and so does the behaviour at the exact boundary. The reward log in the data-loading loop writes `UnityEngine.Debug.Log`. I'll shorten that to `Debug.Log`. This matches similar tidy-ups elsewhere, such as `Random.Range` and `GC.Collect`.

The one risk is name resolution. The file uses `DateTime`, so `System` is probably imported, and `System.Diagnostics` would also bring in a `Debug`. I need to check the usings, and confirm that `UnityEngine` is imported and that no other `Debug` makes the short name ambiguous. A test only needs to show that eligibility is the same just before, exactly at, and after the threshold for both rewards.